The wake counter on the calm render timer goes up even when no visible window exists to draw a frame, so it overstates how often the render pump actually starts. It should count only wakes that really schedule a frame, so the number stays trustworthy.

Right now the wake path sets `pumping` to true and increments `Wakes` before calling `Request`. `Request` only then looks for the first visible window in the desktop lifetime. If it finds none, it sets `pumping` back to false. By that point `Wakes` has already been bumped. So a wake before any window is shown, or while every window is hidden, counts as a pump start even though nothing will ever call `OnFrame`.

I could decrement the counter in the fallback branch. I could also do the window lookup up front in the wake path. The first is awkward, and the second duplicates the lookup. Instead, I'll have `Request` report whether it actually requested a frame and set `pumping` from that same result. The wake path then increments `Wakes` only on success. Any other caller of `Request`, probably `OnFrame` continuing the loop, can ignore the return value and still gets `pumping` cleared when windows disappear.

Resetting `lastTickMs` to -1 before the request stays as it is; it does no harm when no frame follows. A test should pin three cases. A wake with no visible window leaves `Wakes` unchanged and `pumping` false. A wake with a visible window increments once. Further wakes while pumping don't increment.